The hotspot visibility loop in GartavikUI, the accessories lookup, and UIClass.LoadIcons all use throwaway locals. There is an aliased copy of the hotspots array and single-use boolean flags in front of plain if checks. That makes the code harder to read than it needs to be. It should read directly against the fields. Behaviour must stay exactly the same: visibility flags, the tag lookups and icon loading all work as they do now.

In GartavikUI, while its camera is enabled, the visibility pass copies the this.hotspots reference into a local variable and loops over that. For each hotspot it linecasts from UICam to SpotObject. It sets visible to true only when the first hit's transform name matches the spot object's name, and false otherwise. Elsewhere, a bool flag holds "accessories == null" just so it can be tested on the next line. LoadIcons in UIClass does the same with the UIMode == IpadRetina check. None of these locals carry meaning. They are just indirection.

I plan to index this.hotspots directly and put the conditions straight into the if statements. The other route is to keep the local array and give it a better name. That still leaves two names for one thing, and it does not solve the flags. Inlining matches the clean-up going on in the same set of files, where dead temporaries around colour and text assignments are being collapsed. One edge case needs care. Each element is written through the same array reference, so if HotSpot is a class the writes land in the same place either way. If it is a struct, array[i].visible = ... and this.hotspots[i].visible = ... still both write through an array element, because the local only ever aliased the field. So this is equivalent as long as nothing reassigns hotspots mid-loop, and the loop has no such path. The comments about name-based matching and the lookup-once behaviour stay true, so I keep them.

No callers change. A test should check that visible flags come out the same for a hit on the spot itself, a hit on a different name, and no hit. It should also check that the flags are left untouched while the camera is disabled.